Shifts longer than 13 hours are reported with the wrong severity. Today nearly every such shift comes out as low, because it is graded on thresholds that do not fit a single shift's length. The severity should follow the shift's own length, so that longer over-limit shifts rank as more serious.

The severity for DelkaSmenyPrekracuje13Hodin currently compares getDoba() against 3660 and 4200 minutes. Those numbers look like weekly-hours bounds; 3600 minutes is 60 hours, the same scale as the 3900 in the weekly-over-60-hours test. A single shift almost never gets near 3660 minutes, so in practice every over-13-hour shift is graded Nizka. The fix is to keep the same three-tier structure in get_zavaznost and change the bounds to shift-sized values. Below 840 minutes (14 hours) is Nizka, below 960 minutes (16 hours) is Stredni, and anything longer is Vysoka. I will add a comment saying these are measured against the 13-hour limit.

The comparisons stay strict, so exactly 14 hours already counts as Stredni and exactly 16 hours counts as Vysoka. The test should cover one shift in each tier: 13.5h/810 gives Nizka, 15h/900 gives Stredni, and 17h/1020 gives Vysoka. That pins down all three bands with a shift-length scale. I should probably also check whether any other code depends on the old grading.